In the quote maintenance form, a few things misbehave. When a grid row's distribution-site display is filled in, the row is always committed, so a row the user just added or edited loses its pending state and its changes are not saved. The duplicate-quote and over-range checks report "没有重复报价！" even when the server call failed, which misleads the user. After a failed formula save, the formula grid still resets and reloads as if the save had worked. Each case should reflect what actually happened.

In two places the form fills in a row's display values. When GetDispSite returns a non-empty site for QDA_QDRID, it sets QDR_RELATIONSITE to that site and ISLOAD to Const.gStr_One and then calls row.AcceptChanges(). The commit is only meant to keep this display-only fill-in from marking clean rows as dirty. When the row is Added or Modified, AcceptChanges wipes out the user's real pending edit, and that row then probably gets skipped when the changes are gathered for saving.

The fix is to record whether the row was Unchanged before writing the two fields, and to call AcceptChanges only in that case. I considered setting the columns in some way that does not touch RowState, but DataRow offers nothing simple for that. Checking the state beforehand is the least intrusive choice. It has to go in both places, because the same block appears twice. A Deleted row would throw when its fields are read. I assume that branch never sees deleted rows, but it is worth a look.

For the two lookup buttons, the current logic goes straight from "got rows" to a "no duplicates" message. I am adding a branch in between: when Utility.IsTranOK(ds) is false, the user sees "访问服务器失败". An empty result from a successful call still shows the existing message. In the formula save, resetting flagFormulas to 0 and calling BindFormulas(0) currently happens whether or not the save succeeded. That throws away whatever the user typed when the save fails, so I am moving both calls into the success branch. Other forms are getting similar server-failure handling and deleted-row guards in formula checks, so the approach stays consistent.

Tests should cover four cases. An Added row that passes through the site fill-in must still be Added. A Modified row must still be Modified. An Unchanged row must end up Unchanged, with QDR_RELATIONSITE set. A failed save must leave the formula grid and flagFormulas untouched. A failed transfer must show the server-failure message and not the "no duplicates" message.